With the minimap anchored to a bottom corner, clicking it moves the camera to the wrong vertical position: the click lands away from the spot under the cursor instead of matching it. With the minimap anchored to a left or bottom corner, the rectangle that marks the current view does not track the camera. It gets pinned against the limits meant for right and top anchors and can end up outside the map image. Clicking the minimap and reading the view marker should behave the same on every corner, so the minimap can be placed wherever the layout needs it.

When the minimap is clicked, the code turns the mouse position into `cameraMovePositionX` and `cameraMovePositionY`. It does this per anchor, applying `_xCorrection` and `_zCorrection` to the world position. Two branches handle the bottom side. One is `Anchor.BottomRight`. The other sits just before it and reads `positionOnMinimap`, and it is probably the bottom-left case. Both subtract `_zCorrection` from the vertical term. For a bottom anchor the correction has to push the other way, which is why the camera lands off vertically there. I flip that sign to `+ _zCorrection` in both bottom branches. I leave the rest of each expression alone, including the width-based offset scale that the existing comment describes.

The second problem is the clamp on the view indicator. `_position.x` and `_position.y` are clamped against negative ranges, such as `-_width` to `-offsetFromBorder`, with a further half-width or half-height shift when the map is not square. Those ranges assume a right or top anchor. On a left or bottom anchor the indicator's coordinates are positive, so the clamp forces it to the wrong place.

I could add an anchor split inside each of the three aspect-ratio branches, but that would triple the branching. Instead I keep the existing branches as they are and then override afterwards. If the anchor is `TopLeft` or `BottomLeft`, x is re-clamped to `offsetFromBorder` through `_width + offsetFromBorder`. If the anchor is `BottomLeft` or `BottomRight`, y is re-clamped to `offsetFromBorder` through `_height + offsetFromBorder`. `BottomLeft` gets both overrides, and `TopRight` keeps the old behaviour. The comment above the clamp needs updating to say that left and bottom anchors use positive limits. One open question: the override drops the half-size shift that the non-square branches apply on the narrow axis. I don't know yet whether left or bottom anchors on non-square maps need an equivalent shift. That still needs checking on a wide map and on a tall map.

A test should place the minimap on each of the four anchors, click at its corners and its centre, and check that the camera ends up at the matching map position. This matters most for the vertical axis on the two bottom anchors. It should also move the camera to the map extremes and check that the view indicator stays within the minimap image on every anchor, for square and non-square maps.